Two hangs in the RFID scanner service need fixing. First, claiming across all sessions can loop forever when one session keeps throwing InvalidOperationException, because every retry hits the same session again. Second, a poll that ends with a result other than 1 never releases a caller that is waiting on it. The wanted outcome is that both finish instead of hanging.

Right now the claim loop walks `sessionIDs`. On an `InvalidOperationException` it sets `retry = true`, breaks, and starts over from the beginning. If one session throws that exception every time, the do-while never ends. I'll keep a set of IDs that failed this way, add the ID inside that catch block, and skip any ID in the set at the top of the loop. Each session then triggers at most one restart. The other catch blocks still `continue` as they do now. I could have capped the number of retries, but that would also punish sessions that recover. A test should make one session always throw InvalidOperationException and check that the claim still finishes and reaches the later sessions.

In the poll's `finally`, `PreviousPollForUPOSEventEnded` is signalled only when `res == 1`. A newer poll that set `OtherPollForUPOSEventCalled` and is waiting for this one then blocks when `res` is anything else. I'll also signal when `OtherPollForUPOSEventCalled.Wait(0)` is already set. `Wait(0)` is a check that doesn't block. I still need to look at how that event is reset and whether two signals could overcount, since `Signal()` probably belongs to a countdown event.